The unlock modal's crypto payment page address is fixed in code, so a deployment cannot point it at its own payment page without a rebuild. It should come from client configuration, like the pricing link, and keep today's page when unset.

Today `StartCryptoPayment` builds `_url` from a literal payment page address, then appends `contract_maker_payment__name` (from `ServiceClient.PreparePayment`), a fixed amount and `nochrome`. `PricingUrl` on the same component is already a static property that the client registration code sets from configuration, with `??` falling back to the built-in default. I'll follow that pattern with a static `PaymentDappUrl` that defaults to the current address. I'm not injecting configuration into the component, because that would diverge from how `PricingUrl` and `BlobUrlFormat` are handled.

The code appends `?` itself, so a configured value must be a bare base with no query string. A missing key keeps the current page. The checkout and billing portal links in `Subscribe` and `Profile` are hard-coded in the same way, so they get matching settings in the same registration block. A test should check that `_url` keeps the default base when the setting is absent, starts with the configured base when it is set, and keeps the same query suffix in both cases.